Several UI test classes repeat the same setup steps. Each opens the main install window as user "tester", picks the first client (ACM) and clicks product PRODUCT_A in the products grid, and each keeps its own copy of that code. The install-log path and the LOGS folder path are also spelled out in more than one place. The tests should share one setup path so they stay consistent and are easier to change.

The sequence that opens Form_Install_IIS_V3("tester"), sets CB_CLIENT_CHOOSE.SelectedIndex to 0 and clicks the "Product" cell of row 0 in UG_PRODUCTS exists in at least three places. One test class has a private OpenOnProduct. The install tests' OpenProduct has the same steps with an extra Pump between the combo and the click. The download tests' InDownload has them inline. I will move OpenOnProduct into the shared test base, next to Open, Field and ClickCell, and make it protected so every derived test class can call it. Then I delete the private copy and point OpenProduct and InDownload at the shared one. OpenProduct keeps its own assertion that UC_CLIENTS reads "ACM".

Dropping the Pump from OpenProduct is the one change in behaviour. The other callers already click without it, so probably the click does not depend on it. The install tests should confirm that. While I'm in the base setup, I'll store the LOGS path in a local variable instead of building it twice. In the install tests, the daily log file path becomes one InstallLog property. OpenDownload is only ever called with "CH_WEB", so I remove its parameter. There is no new behaviour to cover. The existing tests passing unchanged is the check, especially the one that asserts the client chosen after opening the product.